On firmware 3 and later, the datalogger download reads wrongly. Each request returns ten blocks of ten rows, starting from a block number, but the software treats it as ten rows from a row number. Rows are lost or misplaced. All hundred rows of each reply should decode correctly.

Today SendFc20 takes a value called riga and writes its high and low bytes into the function 20 frame, and the doc comment promises ten rows from that row. The device treats that field as a block index and answers with ten blocks of ten rows, a hundred rows in all. The DATALOGGER side is sized from RIGHE_PACCHETTO = 10, so data_pack_M25P32_485 holds 3 + 10 × BYTE_RIGA + 2 bytes, which is too short for the real reply.

The frame bytes are already right, so I am not changing the wire format. I am renaming the parameter to blocco and rewriting the comment, so callers pass block numbers and not row offsets. RIGHE_PACCHETTO goes to 100 so the buffer and decoding cover the whole reply. I still need to check every caller of SendFc20 and any loop that steps through the flash by rows. It probably has to step by blocks now, and the page and row bookkeeping may need the same review.

A test should send SendFc20(1, 0), wait for a full packet, and pass CheckResponse. It should then decode with Decodifica_dati(0) and check that row 9 carries the right timestamp at the 15-minute spacing. It should also check the scaled Vbatt and TempPCB values against their raw bytes, and Portata on row 0.